The pallet model cannot yet carry what the 095/096/097 logic needs. A pallet does not know when it was scanned, its block reason or its movement. It does not hold the customer and supplier of the document it lies on, the purchase and sales document ids and numbers, or the label language. It also does not know which pallets sit on it. Loaded copies of the same pallet cannot be combined or compared. I want the pallet to hold this data and to support father/child stacking, merging and comparison, so the print and document-handling code can work on it directly.

Today PaletteItem holds the header (weights, father key fields such as VaterVersandeinheit), a timestamp, user-defined fields, Positionen and LadungstraegerCol. Clone copies positions and load carriers only when deep is set. Nothing describes the document context a pallet lies on. The 095 print fills customer and supplier from the document, and it cannot put that on the pallet. There is also no in-memory link from a father pallet to the pallets stacked on it, only the child's Vater* key. The main container for a shipping unit is moving from PaletteShortItem to PaletteItem as its base, so PaletteItem has to carry the full header.

I add the persisted fields: GescanntDatum, Sperrgrund, BewegungsId, the Kunde* and Lieferant* address blocks, VorIdEk/VorIdVk and BelIDEK/BelegnummerEK/BelIDVK/BelegnummerVK. Three properties are runtime-only and get SqlIgnoreProperty. Sprache is the label language. LagerPlatzIdLoaded keeps the location as loaded, before this run moves the pallet. ChildPaletten is a PaletteItemCollection. ChildPaletten has an internal setter and is initialised so it is never null. DruckPaletteItem.FromPalette assigns it by reflection over writable properties. It probably reaches the internal setter, since GetProperties returns properties whose setter is non-public, but I need to confirm that. IstVaterPalette there relies on it being non-null.

For stacking I add SetVaterPalette. It copies the father's Versandeinheit, Belegjahr and formatted key onto this pallet and adds this pallet to the father's children unless its CollectionKey is already there, which avoids a duplicate-key exception from the keyed collection. RemoveFromVater clears the three father fields but deliberately leaves removal from the father's ChildPaletten to the caller. The child has no back reference to the father object, and the caller usually holds the father's collection and may be iterating it. Clone resets ChildPaletten to an empty collection even on a deep clone. Cloning children recursively would duplicate whole stacks and risk cycles, and the children are independent pallets loaded on their own.

Merge is for two loaded copies of the same pallet. A position with an existing key gets its quantity added through AddMenge(ToMengePosition(), true). An unknown position is cloned in with this pallet as parent. Load carriers go through the new LadungstraegerCollection.Merge, which replaces one of the same key rather than summing. That differs from LadungstraegerContainer.RefreshLadungstraegerAuto, which sums Anzahl, and I keep that difference on purpose. Carriers are counted per pallet, so summing would double them, while positions are real quantities. PaletteItemCollection.Merge picks between merging into an existing entry and replacing it.

IsIdentical compares CollectionKey, LagerplatzID with null treated as default, UserDefinedFields and Positionen through their own IsIdentical. It deliberately ignores the timestamp, weights and the new document fields, because it answers whether a reloaded pallet still matches what was planned. It accepts a null argument. It needs IsIdentical on the user-defined-field and position collections, and those must exist.

Tests should pin several cases. Calling SetVaterPalette twice leaves one child entry. RemoveFromVater nulls all three Vater fields and leaves the father's children untouched. Merge adds quantities for an equal position key, adds a missing one as a clone (not the same instance), and replaces a load carrier of the same key. A deep Clone has an empty ChildPaletten. IsIdentical is false on null, on a differing LagerplatzID and on a differing position, and is true for null versus 0 locations.